Bar filtering is inconsistent across the auction dashboard. Different components decide "is this a real bar or appended/back-filled data?" by comparing DataType against different, unrelated thresholds. We want one shared cutoff so that every component skips the same bars.

In this strategy, handleBeforeNewBar returns early when e.NewBar.DataType is at or above DataInterval.InvalidType. The loop over SessionData.BarDataByBar.Values builds a BarTaDelta and tags it only for bars below that same value. Other components gate on BarDataType.cumulative or VolumeDataType.BarData instead. Those are separate enums, so what counts as "real" bar data probably differs from one place to another.

The data-type enum now has an Append member equal to TpoBackFill. I plan to compare against DataType.Append here, keeping >= for the skip and < for the tagging loop, which matches the other call sites. I'm not adding a Tpo check or per-file enums; one named threshold is easier to keep in sync. Because Append aliases TpoBackFill, TpoBackFill bars and anything above it are now excluded. Lower values such as AsynchronousBackFill still pass through. I still need to check that DataType resolves to the enum that defines Append in this namespace. A test should feed bars on each side of Append and check that handleBeforeNewBar skips them and that BarTaDeltaKey is tagged only on the lower ones.